Folder names that contain a dot are cut off in the search results. A folder named "v1.2" is listed as "v1", so users see the wrong name and cannot tell apart folders that differ only after the dot. The result list should show every matching folder's full name.

The code that builds each result label sets Lbl.Text from Path.GetFileNameWithoutExtension(items(x)). That call treats everything after the last dot as a file extension and drops it, which the existing comment already admits ("v1.2" shows as "v1"). Folders have no extensions, so the right call is Path.GetFileName, which returns the last path segment whole. Trimming the text after the fact would only hide the cause. I also drop the comment that describes the old behaviour.

The existing search test creates Alpha, alphabet and AlPhA_deep and checks the list order. I'll add a Beta/ALPHA.v2 folder. It matches "ALPHA" without regard to case and should appear in full as "ALPHA.v2". The old code would have shown it as "ALPHA", which differs from the top entry "Alpha" only in case. I place it second in the expected list, before "alphabet", on the guess that the order is by folder path or a sort that puts "." before "b". I'll check that guess against the real sort before relying on it.